The PV side reads the longitude from the program's meteo file as east positive. The program actually stores it west positive, which is also how its report reads it. Locations east of Greenwich, such as the default Berlin data, therefore end up on the wrong side. The PV model should get the longitude east positive so that solar time and timezone are right. The report should still show Berlin as east longitude.

The reader takes the latitude, longitude and height from the doubles after the header. It assigns the longitude as stored and derives Timezone as Longitude / 15. The class comment claims the file holds degrees east positive. But the heat-pump program writes the longitude west positive, and its report reads it that way. So every eastern site reaches the PV model with the wrong sign, and the timezone comes out mirrored. The simplest fix is to negate the value once at read time, since the PV model expects east positive. That leaves the file format and the other readers alone. The timezone is still derived from the converted longitude, so it flips along with it. I'll correct the class comment to say the file is west positive and the PV model east positive.

The test fixtures that write .msd bytes by hand store east-positive values: 13.4 for the default-meteo sample and 11.6 for Munich. Both need negating to -13.4 and -11.6 so they keep meaning the same places. A program test should also pin the report side. For the default Berlin climate data, the longitude row in the generated docx should end with the east-longitude abbreviation. That confirms the stored sign convention as the report reads it.